The cart's OrderTotalHandlingCost seems to use the shop's handling price in DKK without converting it to the cart's currency. A cart shown in EUR (CurrencyID 1) should show the converted handling cost, not the raw DKK amount, so customers are charged correctly.

This test already checks transportation cost through GetShopingCartItemTransportationCost, and 1320 comes back as TotalWithoutVAT. It builds a query with CustomerID, UserBrowserID, CustomerCountry, InitialDeliveryCountry and DeliveryCountry, and a Cart helper returns the cart JSON. The shop's handling price is kept in DKK. The concern is that the cart may report that figure as-is when the cart uses a different currency. A cart in EUR would then show a DKK number as if it were euros.

The cheapest way to pin this down is to reuse the same query in the same test and change only CurrencyID to 1. Then I assert that OrderTotalHandlingCost is 2.69. The fields are copied from query instead of building a new setup, so the only thing that varies is the currency. The value 2.69 depends on the exchange rate and rounding in the test data, so this expectation is tied to those fixtures. The calculation code still needs a look to confirm where the conversion happens and whether it rounds before or after conversion.